Several helpers that move elements into uninitialized storage — for ref-count entries, merged cells, row blocks and ref-count items — take a trailing tag parameter with the placeholder name `__unnamed003`. That name says nothing about what the parameter is, and it doesn't match the naming used elsewhere in these vector helpers, where parameters are being given meaningful names like `_It` or `_Vector`. I'd like the parameter named for its role as a tag, so the signatures read consistently and a reader can see at once that the argument only selects behaviour and carries no data. Behaviour must not change.

Each of UninitializedMoveRefCountEntries, UninitializedMoveMergedCells, UninitializedMoveRowBlocks and UninitializedMoveRefCountItems takes the vector pointer, a source range given as _First and _Last, a destination _Dest, and a final tag argument. Three of the tags are typed std.cb and one is std.cu. The body ignores the tag. It only forwards the range, the destination and the allocator it gets from the matching ...AllocatorFromVector(self) call to the corresponding UninitializedCopy...WithAllocator. The comment on the ref-count entry overload already says the tag is not read. Still, the parameter is called `__unnamed003`, which looks like an accident rather than a choice and sits badly next to the underscore-prefixed names around it.

I'm going to name it `_Tag`. That follows the `_First`/`_Last`/`_Dest` style and says what the parameter is: it picks an overload and carries no data. I thought about dropping the parameter altogether since nothing reads it. That would change every signature and every call site, though, and probably hide which dispatch these helpers stand in for. A rename touches nothing outside the parameter list. I'm also keeping the existing types std.cb and std.cu. What they mean is unclear, and changing them is a separate question.

The only edge case is a name clash. Since the body never refers to the parameter, `_Tag` cannot shadow or collide with anything used inside the method. The existing comment about the tag still holds and needs no edit. Other files are getting the same treatment: UnwrapNarrowStringIterator's parameter becomes `_It`, and ResizeCellVector's first parameter becomes `_Vector`, with every use in those bodies updated to match. Before I finish I should search for any caller that passes this argument by name. That is probably none, but if one exists it would stop compiling.

This is a pure rename, so there is no new behaviour to test. The useful check is that the project still builds. Beyond that, any existing test that moves merged cells, row blocks or ref-count data during vector growth should still produce the same contents at the destination. Nothing in these functions' logic changes, so I expect no differences.